When the frame is started with a project file given as an absolute path that does not exist, nothing happens: the argument is silently ignored and no missing-file message appears. The user should get the normal missing-file report naming the path, as with relative paths.

Today the startup code picks the file argument as the first entry in m_Args that either does not start with "/" or names an existing file. On Unix-style systems an absolute path also starts with "/". So a missing project passed as an absolute path fails both tests, gets taken for a switch, and is dropped. The frame then opens nothing, or falls through to the template branch, and BeginOpenProject never gets the chance to report the missing file. Asking File.Exists cannot tell a path from a switch. I want to recognise switches by their shape instead. A switch is a slash, a word, and then either the end or "=value", as in /INITDB or /TEMPLATE=... Anything else counts as the file, whether or not it exists.

One edge case remains. A one-segment root path such as "/foo" still matches the switch shape. Paths with a further slash or a dot, like "/tmp/x.PW5", do not, because the dot and the slash are not word characters. /TEMPLATE= still parses as a switch, so the template line needs no change. A test should create the frame with a fresh, missing absolute temp path and assert that a message containing "<path>" arrives.